The external-interface proxy no longer compiles. Building the clear-data request and the credential-info request hands the caller's type values straight to the device protocol objects. Those fields now expect the protocol's own enum types, so the conversion fails to compile. Both paths need to build again and keep sending the same type values.

Two places in the proxy fill in device protocol objects. In the clear-data path, `comClearRequest.type` gets the method's `type` argument directly. In the credential path, `comCredentialBaseInfo.credentialType` gets `Info.Type` directly. On the protocol side those members are now typed `enmClearDataType` and `enmCredentialType`. C# has no implicit conversion between unrelated enums, or from int to enum, so both assignments fail to compile. The request-building and send logic around them is fine.

The smallest fix is an explicit cast to the protocol enum at each assignment. I'm not adding a mapping table or changing our own types to match the protocol's. A cast keeps the numeric value, so this only works if both sides give each member the same number. I still need to check that, member by member, before trusting it. A test should build each request for every source value and check that the protocol field ends up as the intended member.